The device-ID lookup in the device service, GetDeviceIDByProductID, still goes through the old VALMEMEX online-service handler and its VALMEMEXOnlineServiceException. The rest of the project has moved to the RPS online-service handler and exception types, and to the RAMV namespaces. This method is left pointing at names that no longer match the code around it. We want this lookup to get its access token, check response status and report failures through the RPS handler and exception. That way the project builds consistently and callers catch one exception type for online-service errors.

Right now GetDeviceIDByProductID sets up the proxy through NetworkTest.SetUpProxy. It asks objVALMEMEXOnlineServiceHandler.getAccessToken for a bearer token using resource, client_id, client_secret and azure_url, then builds an HttpWebRequest to DataURL with that token. It reads the response only when IsWithinSuccessRange on the same handler accepts the status code. Failures are split in two: a VALMEMEXOnlineServiceException is rethrown as is, and any other exception is logged and wrapped in a new VALMEMEXOnlineServiceException carrying the network-error resource text. The other files are being moved to RPS-named types such as RPSOnlineServiceConstants and RPSConstants and to RAMV namespaces, so these VALMEMEX references are the odd ones out.

The fix is a straight rename. I'll point the token fetch and the success-range check at objRPSOnlineServiceHandler, catch RPSOnlineServiceException in the rethrow clause, and throw RPSOnlineServiceException in the wrap clause. The catch order has to stay as it is: the specific exception comes first so it passes through unwrapped, and the general Exception clause comes after. If the general clause came first, the method would not compile, because C# rejects a catch clause that an earlier clause already covers. I'm keeping the existing message built from RIDNO.strEX_NETWORK_ERROR and RIDNO.NETWORK_ERROR_EN rather than switching to one of the RPSConstants ids, because the goal is to change the types, not what the user sees.

I still need to confirm that the class declares and initialises an objRPSOnlineServiceHandler field, and that RPSOnlineServiceException is visible here with a string constructor. Callers that catch the old exception type from this method will probably need the same update. A test should stub the handler and check three things: a success status returns the parsed device ID, a failing request becomes RPSOnlineServiceException with the network-error text, and an RPSOnlineServiceException thrown by getAccessToken passes through unchanged.